The headless driver's click sends only OnClick. Widgets that act on press or release never respond, and a script can't tell what a tap did until some later step. Scripts also can't fill an input field, such as a name or redeem code. A `type <path> <text>` command is wanted so those screens can be driven.

Right now Host.Click finds the object and sends "OnClick" by SendMessage, and nothing else. NGUI reports a real touch differently. It sends OnPress(true), later OnPress(false), and then OnClick. Components that listen for press, like buttons that tint or handlers that act on release, never see the tap. I'll send OnPress true and step one Engine.Frame. Then I send the release and the click, but only if the object is still active in the hierarchy, because the press may have hidden or swapped it. One more frame after that lets the result of the tap show up before the caller reads anything. Click still returns true either way, since the tap did land. A fuller input-system simulation isn't needed; matching NGUI's message order is enough.

For typing, I look up a UIInput on the object and set its value. That probably runs NGUI's change handling the way a keyboard would. It returns false when there is no such field. The program splits the arguments into a path and the rest of the line as the text, prints "no input field at" on failure, and lists type in its help. Tests should cover three things: a press handler fires before the click, the release is skipped when the press deactivates the object, and a typed value reaches the field.